Starting a second in-game store purchase while one is still running needs a test that pins down what happens. The second request should be turned away right away with a "process working" error. The first purchase should still finish successfully and credit its own item, not the later request's.

The existing store test opens `InGameStoreProcess`, calls `Buy(3, "gem_500", ...)`, and steps the engine until the callback reports `Success` and the verify token reaches `/stores/end`. Nothing covers a second `Buy` arriving during that wait. If the process keeps the pending item id or result callback in shared state, a second call could overwrite it. The first purchase would then credit the wrong item or report to the wrong caller. `ErrorCode.Error_Process_Working` looks like the intended answer for a busy process, so the test should require it.

I'll call `Buy(1, "gem_500", ...)` right after the first one and assert `Error_Process_Working` before any engine stepping. That means the rejection must arrive synchronously, not on a later tick. The existing `Success` and `standin-verify-1` assertions stay, so they confirm the first purchase completes with its own token. If the guard doesn't exist yet, `Buy` probably needs an early busy check that leaves the in-flight state alone.